The database alias names we pass when opening Nexus connections no longer say what they point at. Default, Primary, Alias and WmSafeGuard overlap: some mean "the product's application database" and others mean "the shared in-memory cache database". Several helper parameters are also misnamed: autoRelTime is really just the current timestamp, and isUnmodified and overwriteExistingFile do not describe what those flags control. Callers should name the target database by its purpose and pass arguments under names that match their meaning. Connection targets and import behaviour must stay exactly as they are today.

Today DossierImportHelper opens every connection with RagDbAliasType.Default. That covers the _ragDbAliasTypeDossierImport field, the per-dossier connection from DossierTypeHelper.ContextForDossierType, the ScanMACS connection, and the optional WinMACS and InsoMACS dossier connections in the ScanMACS import. Other code reaches the same kind of database as Primary, as in MailboxHelper. The cache classes use Alias or WmSafeGuard for their memory tables, and Default when they read source data. So four names cover two real targets, and nothing in a call tells the reader which one it is.

I want two aliases named by purpose: AppDb for the product application database and MemoryShared for the shared in-memory cache tables. Default and Primary map to AppDb. Alias and WmSafeGuard map to MemoryShared. In this file every use is an application-database connection, so each one becomes AppDb. The field comment ("The default alias is used unless the internal constructor sets another one") still reads correctly, because the field stays the default value. I am keeping the enum small and purpose-named rather than adding one entry per cache, as WmSafeGuard is. That approach would only repeat the overlap.

While touching the import paths I am also aligning argument names with renamed parameters on the called helpers. IMailCacheAdmin.Add and IMailImportInfoCacheAdmin.Add take the timestamp as dateTimeNow. CreateMailImportHistoryEntries takes it as timeNow. StoreScanMacsDocument's flag becomes oleOnly, and FileHelper.SaveByteArrayToFile's flag becomes returnSavedPath. Every call here uses named arguments, so these sites must change in step with the signatures or the build breaks.

The values must stay the same. The converted-attachment path passes false for the flag and the unmodified-attachment path passes true, as before. The SaveByteArrayToFile call keeps false. I need to check that false under the new name really means "return the file name only". The result is fed into Path.Combine(inputFilePath, savedInputFileName) and Path.ChangeExtension, and the comment says the saved name may differ from the attachment name. Probably the function handles collisions itself and the flag only selects name versus full path, but I will confirm that in FileHelper. The old name could be read as an overwrite switch, which would matter a lot here.

The timestamp handling must not move. In the ScanMACS assign path, one timeNow is shared by the mail cache, the import-info cache and the history entries. In the SaveEmail-driven path, timeNow1 is taken separately from the timeNow used for the database rows. Only the argument names change; which value goes where stays the same. The ArgumentNullException check on mailImportInfo.Item2 still runs after documents and rows are written. I am leaving that ordering alone. Other users of the enum still need a sweep: the caches, NotaryPrefixCache and MailboxHelper, plus wherever the data-access layer maps aliases to connection strings. That mapping must send AppDb where Default and Primary went and MemoryShared where Alias and WmSafeGuard went.

A test should pin the alias resolution. Each product opened with AppDb should reach the same database that Default and Primary reached before, and MemoryShared should reach the old cache database. For the import, a test should check that the cache and history entries get the shared timestamp, and that oleOnly is true only for unmodified attachments. It should also check that the saved input file lands under inputFilePath with a .tif sibling name.